The trace/hex-dump helpers in the AgnesHost code carry clutter. One branch on the Hex flag does the same thing on both paths, and the hex-string builder casts each byte to int before formatting it. The code should be simplified so it is easier to read, with output unchanged.

In the trace routine, once the trace level check passes and data is non-empty, tempArr is set to new byte[1] in both arms of an if on Hex. The condition adds nothing, so I can replace it with a single assignment and keep the rest of the loop as it is. Hex may still matter later in the method, and I leave any such use alone. In the hex-string helper, each val[i] is cast to int and then formatted with "X2". This reads as if val holds bytes; if so, byte.ToString("X2") gives the same two-digit uppercase hex. I will simply drop the cast.

The risk is the element type of val. I still need to check its declaration. If it is sbyte or char, removing the cast changes the output or fails to compile. A test should feed bytes such as 0x00, 0x0F and 0xFF and expect "000FFF". It should also check that trace output is the same whether Hex is set or not.